In the BC demo, a region's Children ▸ New opens a popup for a child region, and that popup's own Cities ▸ New opens a second popup. If the user fills in a city there and presses OK, then presses Cancel in the first popup, the child region should be thrown away along with every city its nested list added. Saving the parent region afterwards must store the region itself but neither the cancelled child nor its city. Today the city added in the nested popup probably outlives the cancel and ends up in the stored data.

The existing test BCDemoPopupOpenedFromAPopupClosesBackToIt builds the nested scenario inline. It logs on to BCDemo, creates and saves a region, opens Children ▸ Region as a popup, fills the child and opens Cities ▸ City as a second popup, then fills the city and presses OK. It then checks that the page shown is the child region's popup, with Rho87 in the name editor and Quay87 in the cities list. That proves OK returns to the right popup. Nothing yet checks what Cancel on that outer popup does to data the inner popup added.

The likely cause is that Cancel on a popup discards only its own object. Work committed by a popup opened from it, such as the city added through OK, probably stays in whatever session or change set the parent page later saves. The fix itself is in other files and still needs a look: the cancel path has to roll back the nested popup's additions along with the child region. Making Cancel undo everything done in its scope, including nested commits, is better than deleting orphan cities at save time. Orphan cleanup would not match what the user meant and could miss cases.

For the tests, I move the shared setup into a helper, RegionWithAChildsCity(number, region, child, city). It returns the browser sitting on the first popup after the inner OK. Each test passes its own number, so the codes are unique: Z, R and Q plus that number. The old test then keeps only its two asserts, with the same values as before. The new test, BCDemoPopupsCancelDropsTheCityItsCitiesAdded, posts the Cancel button, runs the page scripts and clicks Save on the region. It then reads App_Data/BCDemo.Data.xml from the server's AppFolder.

What the new test pins down is that the stored file contains >Zeta90<, so the region really saved. It also pins down that the file does not contain >Cove90<, so the nested city was dropped. Checking the region's name guards against a test that passes only because nothing was written at all. Using a separate number, 90, keeps this data from colliding with the 87 run against the same shared server. Asserting on the stored XML, not just the page, tests what actually persists.